Every data handler in ConsolDataHandles hard-codes a 100-second SQL command timeout. Long-running queries can fail while the limit is fixed in code, and changing it means editing many files. The timeout should come from the shared database settings so it can be tuned in one place.

Right now each SqlCommand in the handlers sets CommandTimeout to the literal 100. That covers the single-row reader paths (the `if Read()` then GetDataReader pattern), the list reader paths (the `while Read()` loops), and the ExecuteNonQuery and output-parameter commands. The number is repeated across many files, so it cannot be adjusted per deployment, and any change risks missing a copy. DBSetting already holds shared database configuration, so it is the natural home. I will point every command at DBSetting.nWaitime rather than add a per-handler constant or a new config read, because a per-handler constant would still scatter the value.

The edit itself is mechanical. What I still need to check is how DBSetting.nWaitime gets its value. It has to default to something sensible, probably 100 to keep current behaviour, so it is set before the first query runs. It must also be an int that CommandTimeout accepts: negative values throw, and zero means no limit. I should also search the project for any remaining literal 100 timeouts. A test should pin down that a command picks up the configured value.